In the cost model views, the list of properties hidden from display does not cover the static export-exclusion list. As a result, propertiesToHideForExport probably shows up as a visible field or column on screen. It should stay hidden, the same way propertiesToHide already is.

This model has two static lists. propertiesToHide holds the names that the on-screen table skips. It already contains "propertiesToHide" itself, but it lacks "propertiesToHideForExport". The export list is different: it names both static lists. The UI probably reflects over the model's properties and filters them by name. If so, the export list leaks into the display as a column, even though it is bookkeeping and not data. The fix is to add "propertiesToHideForExport" to propertiesToHide, so the two lists agree on hiding each other. I don't want to change the reflection code to skip static properties in general. That has a wider reach, and I'd need to check it against every model first.

A sibling cost model has the same gap, so I'm appending the same name to its propertiesToHide too. Other models in the namespace may also need it, and I'll check them. A test should confirm that the rendered columns no longer include propertiesToHideForExport, and that the export output is unchanged.